Boolean user fields that the data layer creates on the client's own tables show up in the client as free-text fields with no default. Users cannot pick a value, and existing rows are left empty. The client's convention for a yes/no field is a combo box offering Y ("Yes") and N ("No"), defaulting to N. Such fields should be set up that way when they are created or checked, with empty rows filled with N. Fields on user tables ("@" tables) are out of scope. Enum-backed and explicitly defaulted fields should keep working as before.

Two helpers run per user-defined column today. `SetDefaultIfNeeded` only acts when the data set column carries a `DefaultValue`. In that case it records the default in `CUFD.Dflt` as `Convert.ToString(column.DefaultValue)` and updates NULL rows with the raw `DefaultValue`. `SetValidValuesIfNeeded` only acts when `BxADONETTransaction.ValidValuesEnum(column)` returns an enum type. It then writes one `UFD1` row per distinct stored value. A `bool` column normally has no `DefaultValue` and no valid-values enum, so both helpers return early and the field gets neither a default nor a list of values.

The fix is to treat a yes/no column as if it had an implicit default of `false` and an implicit two-value list. I'll add a small predicate `YesNo(table, column)`: the column's `DataType` is `bool` and the DB table name does not start with "@". I scope it with the table-name prefix because the requirement is limited to the client's own tables. User tables keep whatever they get today. In `SetDefaultIfNeeded` I compute a `value` that is `false` for a yes/no column without its own default, and otherwise the column's `DefaultValue`. The existing null/DBNull/user-field guard then runs against that value. A yes/no column with an explicit default keeps that default.

The default string must be the value as stored in the database, not the .NET text. `Convert.ToString(false)` would give "False", while the client expects N. So I pass the value through `BxADONETTransaction.ToDB(column, value)` before converting it to a string. I expect that to give "N" and "Y" for booleans. This also probably changes what is recorded for an enum-typed default such as an item's role: the stored code instead of the enum member's name. That looks more correct, but the existing defaults need a check after this. The NULL-row update now binds `dflt` instead of the raw `DefaultValue`, so the rows and `CUFD` hold the same value. For non-string defaults the parameter becomes a string, so I need to confirm the DB converts it cleanly for numeric fields.

In `SetValidValuesIfNeeded` the early exit becomes: no enum and not yes/no, or not a user field. The `FieldID` lookup and the "already has `UFD1` rows" check stay as they are, so reruns remain idempotent. For a yes/no column without an enum I insert `true` then `false`, so index 0 is the `ToDB` value of `true` with description "Yes" and index 1 is `false` with "No". Then I return before the enum loop. The enum path is unchanged.

Edge cases to keep in mind. A bool field on an "@" table gets nothing new, and that is deliberate. If `CUFD` already has the same `Dflt`, the method returns before touching rows, exactly as today. A field with existing `UFD1` entries is never overwritten. The predicate is evaluated before `IsUserDefinedField`, but both must hold for anything to be written, so system columns stay untouched.

A test should create a bool user field on a client table with no default and check several things: `CUFD.Dflt` is N, previously NULL rows now hold N, and `UFD1` has exactly two rows, Y/Yes at index 0 and N/No at index 1. A second pass should add nothing. The same field on an "@" table should get no default and no valid values. A bool field with an explicit `true` default should record Y. An enum field with a default should record the stored code, and its valid values should be unchanged.